Today the harness can only run one player alone in a world it loads from its own folder. We want a second process to join a world hosted by another, using the host's world, seed and time, so that two players can play together. Then we can test how the exchange plugin behaves across a network: a kill on one side should reach the journal on both sides, prices should agree, and trades should show in the other side's feed. A joining player still keeps and saves their own character, but must never write over the host's world file.

Right now the Host class has a single way in, Enter. It creates the ZNet and other managers, sets the global keys, loads the saved world, creates the scene objects, then builds the Player, loads the character, makes it the local player, sets Running and runs a frame. Save always does three things: it calls ZNet.instance.Save, writes the world uid, seed, global keys and LastWorldSave to _worldFile, and then writes the character file. Frame pushes net time forward by dt on every ZNet instance and never polls the network. A client has no world of its own, so every one of these steps needs a look before it can join someone else's world.

I'm adding a Join(address, port) next to Enter. It makes a ZNet, marks the Host as a client, creates the player and loads the character before connecting, because the connect call needs the character name and Me.GetPlayerID(). If no host answers, Join returns false. The caller, which is the example program, prints an error and exits. After a good connect, Join makes EnvMan, ZoneSystem and RandEventSystem. It skips world loading and global keys, since those come from the host. I move the tail that both paths share into an EnterPlayer method. It only creates the player when Me is still null, so Enter's flow stays the same and Join doesn't create a second Player.

Saving splits the same way. The world half moves into a SaveWorld method that runs only when the Host is not a client. A joined player would otherwise write the host's seed and keys into their own world file, or try to save a world they don't own. The character half still runs for everyone. I add a _client flag rather than asking ZNet whether it is the server, because Save should follow how this Host was started.

Time is the subtle part. If a client keeps advancing net time on every Frame, its clock drifts from the host's and prices that depend on time stop agreeing. So only a ZNet that IsServer advances net time, and the client takes whatever time the host sends. Every Frame also calls ZNet.instance?.Poll(), so messages move while actions are being done. Between actions the example program keeps polling while it waits for input, so the host keeps serving without moving world time. I need to make sure the null-conditional covers the case where no ZNet exists yet.

Tests should run the in-process Host as the server, listen on port 0, and start the example as a second process with --connect. That test needs the client to print a prompt after each action, so it can tell when an action has finished. It should check three things. A kill on the client shows up in the host's WorldData records under the client's character name. The client's own desk shows the same ticker line as the host's. Trades show up in the other side's feed. It's also worth checking that quitting on the client saves the character and leaves the host's world file untouched.